Several names in the main form and its partial classes make the code hard to follow. Flags and fields like `dialogclosed` and `lisfi`, locals like `x`, `yep`, `myself`, `tdp` and `ico2`, a parameter called `withoutExtension` that actually controls a name prefix, and the misspelled `VisulizerDropDown_Closing` all hide what they are for. Some one-use temporaries only add noise. I want these names to say what they mean and the noise gone, so the closing, playlist-saving and visualizer logic can be read and changed safely. Behaviour must stay exactly the same.

Today the form tracks a close request with a field called `dialogclosed`. Form1_FormClosing sets it when it opens the playlist name dialog, cancels the close and clears `listChanged`. The dialog's closing handler then calls Environment.Exit(0) after saving if the flag is set, and clears it on Cancel. The name suggests the dialog has already closed, but it really means "a close is pending and should finish once the dialog is done". I'll rename it to `closeAfterDialog` and update the comment in FormClosing to match. Every read and write must move together: FormClosing, the dialog handler's save branch and its Cancel branch. If one is missed, the code won't compile, and that is a useful check.

The visualizer code has the same problem in smaller ways. The drop-down closing handler is spelled `VisulizerDropDown_Closing`, so I'll fix the spelling in both the method and its subscription in the constructor. In the loop that builds the menu, `x` becomes `visualizerItem`. In toolItem_Click, `yep` becomes `moreThanOneOn` and `myself` becomes `clickedItem`. The `moreThanOneOn` flag is set once `anzahlAn > 1`, and that guard decides whether unchecking is allowed. getAppropriateFolderName has a `withoutExtension` parameter, but its own doc comment says it strips the "[ON]"/"[OFF]" state prefix, so `withoutPrefix` is the honest name. The conditions, the insert-at-top versus append ordering and the Directory.Move paths all stay as they are.

For the rest I'll use descriptive names where a value is used more than once and inline it where it is used once. The taskbar icons become `nextIcon`, `previousIcon`, `playIcon` and `pauseIcon`, because `ico3` and `ico4` give no hint which one is play. Since `pauseIcon` is loaded but only `playIcon` goes into the button here, I still need to check how it is used later. The path-info file becomes `pathInfoFile`. The NetSerializer type array, the FileInfo passed to ProcessFile and the DateTime in the easter-egg check are each used once, so I'll inline them. Inlining `d` means both Day and Month now come from separate DateTime.Now reads. Before, only Month was read separately, so the old code already mixed two reads. The only possible difference is at midnight, and I'm accepting it. `lisfi` becomes `receivedFile`, and its uses elsewhere in the form need to follow.

In the partial classes I'll do the same. `tdp` becomes `invalidNameDialog` in both invalid-name branches. `selectedItem` becomes `playlistName`, because it is the name just typed and not a combo box selection. saveplaylists' parameter `s` becomes `name`. The hover and mute handlers assign `Image.FromFile` directly instead of through throwaway locals. That keeps the load-on-every-hover behaviour and the file lock the comments describe.

I'm deliberately not touching behaviour: no caching of images, no change to how the theme folder is resolved, no merging of the two duplicate invalid-name dialog blocks. Combining those would be a real refactor and would blur a rename-only change. I'm also keeping German identifiers like `anzahlAn` and `SucheDropDown_Closing` where they are already clear enough.

A test should pin down the close flow. With unsaved changes, the first close shows the name dialog, sets `closeAfterDialog` and cancels. A second close while the dialog is open skips the unregister-and-save block. Cancel clears the flag, so a later close asks again. A valid name saves and then exits. For visualizers, a test should check that the last enabled entry can't be unchecked. It should also check that getAppropriateFolderName turns "[OFF]Bars" into "Bars" with `withoutPrefix`, and both "[OFF]Bars" and "Bars" into "[ON]Bars" with `on` set.